The drawing code that renders the prism and board layouts wraps many values in explicit conversions to double: the prism's cut widths and length, and each board's thickness, width and length before they are formatted into labels. The values involved appear to be double already, so these conversions only add noise and make it harder to spot the places where a conversion really is needed. The calculation code has the same clutter. I want these redundant conversions gone, with the drawings, labels and computed values staying exactly the same.

In the drawing routines, `RPtam`, `prvdelka` and `zpet_rezna_spara` are filled from `vystupprizma.rezna_spara_zpet`, `rezna_spara_tam` and `delka`, each wrapped in `(double)(...)`. Inside the per-board loops, `tloustka`, `sirka` and `delka2` are set the same way from `t[i]`, `s[i]` and `d[i]`, then formatted with "{0:0} x {1:0} x {2:0.00}". If those sources are already double, the casts do nothing. They also hide the conversions that matter. In the calculation code, `cep` elements and the `TlT`/`TlZ` entries are still cast when read, probably because those collections hold untyped values.

Before dropping any cast, I need to confirm the static type of each source. If a field or array element is typed as object, for example an ArrayList entry, removing the cast breaks compilation. The compiler will catch that, so the risk is low, but I still check each one. If a source is an int or float, the implicit widening gives the same value the cast did, so the formatted text stays the same, but a sum such as `sirka_stred + sirka_stred2` would be computed in the narrower type before widening. I keep the casts where the source really is untyped, such as `cep[...]` and the comparisons against `Technologie.TlBComp.TlT[r]`. Removing those would not be a pure cleanup.

The related calculation code gets the same treatment so that the style stays consistent. That covers the arguments passed to `RenderRSZ`, built from `sirka_stred` or `sirka_stred + sirka_stred2`, the copies from `mTmp` into `Komb`, and the values added to `TlT` and `TlZ`. The behaviour should not change at all. A useful test renders a known prism and checks that the board label strings and the spacing derived from the cut widths match the current output exactly. It should also check that `RenderRSZ` receives the same width as before.